The VHDL language package has redundant casts in several places. Examples are casting an enum value to its own type and wrapping a ternary in an extra cast. They add noise and trigger analyzer warnings. They should be cleaned up with no change in behaviour, so the code reads clearly and builds without these warnings.

In the parser, the subroutine handler wraps a ternary in a cast to SymbolSubroutine.Purity. Both branches of that ternary already produce SymbolSubroutine.Purity.Pure or Impure, so the cast does nothing. The signal handler casts the result of V3sEnumBase<SymbolSignal.SignalCategory>.Get(modifier1) to SymbolSignal.SignalCategory. That cast is probably redundant too, because the generic Get presumably returns the type argument already. I need to confirm that signature before dropping it, since if Get returns an int or object the build will break.

I am removing only the cast syntax and keeping the same expressions, so the results stay the same. The same cleanup applies in the neighbouring files. There I drop casts on token fields such as Trigger, Type, EndIndex and Column, and on the float and long conversions. Each one needs a check that the source type already matches the target. Otherwise overload resolution or integer width could change. A successful build plus the existing parser tests should be enough. No new test is needed, since purity and signal category should be assigned exactly as before.